When EasyJira sends a bug report to Jira, the web requests it creates for the issue itself and for each attachment (including the log file) are never released once they finish. That leaks native memory and handles each time a report is filed. Each request should be cleaned up after its response is handled.

This is a static extension class that builds a UnityWebRequest to create the Jira issue. On error it logs the response code and body. On success it parses the body with JsonMapper to get the issue key. It then builds an attachmentRequest for each attachment, including the log file, and logs completion. None of these requests is ever disposed. A UnityWebRequest holds native resources, so unless the code wraps requests in using blocks, each report leaves them behind until finalization, if ever. That adds up during a play session.

I'll call Dispose explicitly at the end of each branch rather than restructure into using blocks. The code yields across requests in a coroutine-like flow, and an explicit call keeps the change small. The ordering constraint is that in both paths I must read downloadHandler.text before disposing, and in the success path extract the key first. I then reuse only the key string. A test should confirm the issue key and attachment logs still come through, with no leak warnings afterward.